The block count and measurement tools don't work against the current automation API. The block report expects a per-block count field the "blocks" query doesn't provide, so it probably fails instead of listing names and counts. The measurement command asks the finished job for a data section the measure job doesn't offer, so no report appears. Both tools should read the names the API actually returns, so users get their block totals and measurements again.

In the block report, every element of the "blocks" query result is read with GetProperty("instances"): in the filter that keeps only blocks above zero, in each name/count line, and in the total. The measure.geometry job's results are described as a values section in EntityIds order, and the per-block count is probably exposed as "references". GetProperty throws when a property is missing, so the report fails at its first element. The measurement path asks GetJobDataAsync for a section called "items", which probably doesn't exist and so yields no report. The fix is to use "references" in all three places and request "values", keeping offset 0 and page size 100. That page size still matches the 100-entity limit set on the job.

I could fall back with TryGetProperty, trying both names, but that would hide the next mismatch behind a quietly wrong report. I'd rather the names match the API exactly. The other behaviour stays as it is: ordinal sorting by name, skipping blocks with zero count, and the possibly-partial warning once the definition array reaches 1000. A test should drive ToolCommand with a fake cad that returns block objects carrying "references". It should check that the line per block, the kind count and the sum are right, and that zero-count blocks are left out. For measurement, it should check that GetJobDataAsync is called with section "values", offset 0 and count 100, and that the page goes to ToolGeometry.MeasureReport.